On the base-table association screen, if I change the company in the company dropdown while a grid row is being edited, I get the "change company" confirmation. When I answer No, the dropdown still shows the new company, but the grid keeps the old company's data. Answering No should leave the dropdown on the company the grid belongs to. Separately, when saving a row fails, the error is swallowed silently. The user should be told, and the save should not be reported as successful.

Today `cmbAziendeBusiness_SelectedIndexChanged` asks `clsMessaggioCustom.show` with `MsgCambioAzienda` when `bEditMode` is set. On No it just returns. By then the dropdown has already moved, so the selection and the grid stop matching, and the next save probably runs against the wrong company. To fix this I need to know the index that was selected last, so I keep the previous index in a field. I update it only after a change is accepted, just before `LoadGrigliaTabella`. On No I set `cmbAziendBusiness.SelectedIndex` back to it. That assignment fires the same handler again, so I guard re-entry with a flag that I set before the assignment and clear in a finally block. The guard returns at the very top, so the restore neither asks the question again nor reloads the grid. The saved index starts at -1, and whether the initial load passes through this handler and sets it still needs a look. The test should pin this down. It opens the form on AZ1, edits a cell, switches to AZ2, answers No, and checks that the dropdown is back on AZ1.

In the save path, the empty `catch {}` around `valore.Update()` hides failures, and `bEditMode` is still cleared afterwards. I'll report the exception through `GestoreMessaggi.ClsGestioneMessaggi.GeneraErrore` and return false, so the method no longer goes on as if the save worked.